When one log writer is shared by several threads, lines go missing or end up in the wrong file. A test that logs 800 lines in parallel through one writer should find exactly 800 lines in the log file. Every call to Log should produce its own line, and that line should land in the right file, no matter how many threads share the writer.

Right now Log rewrites the instance-level filePath builder on every call by replacing its contents with the empty string, and it probably rebuilds currentTime the same way. It checks whether the file exists, creates the file with a fresh StreamWriter when it is missing, and takes the obj lock only around the append's WriteLine. So the builders are shared by every thread, and they are mutated outside any lock. Two threads can interleave while building the path, and one of them writes to a corrupted or half-built path. Both can also see the file as missing, and the second StreamWriter then overwrites the file the first one created. Either way, lines are lost.

I could widen the lock(this.obj) block to cover the whole body, but marking Log with MethodImpl(MethodImplOptions.Synchronized) does the same thing in one place. It also keeps the path building, the existence check and the append inside one writer's critical section. I'll keep the inner lock and update the obj comment. The leftover remark about formatting before the lock no longer applies, so I'll drop it. I'll also clarify that the create-or-overwrite race now only matters between separate LogWriter instances. The test should run Parallel.For over 800 calls on one writer in a fresh temp directory and assert that the single file holds 800 lines.